When a player who joined a room rather than hosting it picks a city on a billboard, the match check can use stale city choices. The game may start a city the two players did not both pick, or miss one they did. It should start only when both choices match.

In the player-one branch, FacePlayer sends the choice through SetP1City and then compares Manager.Instance.p1city with p2city. The player-two branch does the same with SetP2City. On a non-master client, that setter's RPC probably has not reached the master yet, and the master's state has not come back. So the local field still holds the old choice, and the comparison judges the previous pick against the other player's city. I'll compare the fresh CityID directly against the other player's held city in each branch. That needs no wait for a round trip and needs no other change to the quick-start path.

A test should join as a second client with Team set to 2, as the master would assign. Choosing city 1 while Eve holds 0 must leave activeCity at 0. Once p1city becomes 1, choosing again must start city 1.